The time-formatting helpers sometimes come out one unit short. 13000 ms can print as 12 seconds, and 3660000 ms as 0 minutes. Whole seconds and minutes should format exactly, and a formatted time should parse back to the same millisecond count.

CampLib's time helpers (GetTimeDay, GetTime, GetTimeNoHour, GetSec, GetSolderaSec, GetMin and GetTimeDaySolderaSec) turn a UInteger millisecond count into day, hour, minute and second fields. The symptom of the fields coming out one short at exact boundaries fits floating-point division followed by truncation, where a quotient like 12.9999… drops to 12. That is probably the cause, but I still need to check the helper bodies. Rounding the float result would hide this case but could push a true fraction over the boundary. So I want exact integer division and modulo on the UInteger itself.

The test should pin the reported cases. For 13000 ms, GetTimeDaySolderaSec gives "1, 00:00:13:000", GetTimeNoHour gives "00:13", GetSec gives "13" and GetSolderaSec gives "000". For 3660000 ms, GetMin gives "01". Beyond those, every whole second from 0 through 7200000 ms should survive a round trip through GetTimeDay and through GetTime, then back through TimeToInteger. That covers the minute and hour rollovers. Day 1 being the first day is an existing convention that must not shift.